The online test for another player's ship state boots the game with its own hand-rolled reset steps. That reset is missing the cleanup that the quest tests' boot does, so state left by other in-process runs can leak into it. It should boot the way the other in-process tests do.

Right now the online test boots itself. It sets the invariant culture, points GAME_DATA_DIR at a new data dir, calls PhotonNetwork.Disconnect, then Player.Reset and SceneSetup.Boot. The boot in QuestTests resets more than that: H_Localization.FirstInit and the black screen's WasShown flag. It is also gaining two more resets: Ship.MapShipsArray, which holds another player's ship left on the map, and TUT.step for the tutorial. Those two are exactly what this test's own runs leave behind. If I leave the copy here, it drifts further from the shared boot, and tests running after it could see stale ships or a half-done tutorial.

So I'm pulling the boot part of BootToTheMap out into QuestTests.Boot and calling that here. I'm not calling BootToTheMap itself, because this test clicks MM_PlayTutorial and the network buttons on its own rather than waiting for the map. The test should still find the other player's ship as an enemy, or as an ally under the toggle, whatever order the in-process tests run in.